The warning about over-long text fields hardcodes 2400 as the character limit inside the message text. The same number is repeated in more than one view model, so the message can drift from the real limit the length checks enforce. The number shown to users should always match the enforced limit.

Right now this view model builds its UserMessage with a literal {2400} interpolated into the Dutch warning. It does this when any local PmReportSpecificatie has a grondslag and fails HasInvalidGrondslagCommercieelLength or HasInvalidGrondslagFiscaalLength. The klanten view model has the same literal. If the threshold behind those length flags ever changes, the user would be told the wrong number. I'll interpolate PmReportSpecificatie.MaxTekstvakLength in both messages so the text comes from the entity. I still need to confirm that this constant is the value the length checks actually compare against. If they use their own literal, the drift remains.

This goes together with replacing the magic BedrijfstypeID values 1 and 4 with the Bedrijfstype.AF and WoningCorporatie enum casts elsewhere. The aim is the same: named values instead of bare numbers. A test should check that the message contains the constant's value whenever an over-long grondslag exists, and that the message is absent otherwise.